The class-list report for the 2nd cycle (EB058's ImprimeRelacaoTurma2Ciclo) and the EB056Ex assessment map refer to the basic-education services by the short name EnsinoBasico. Now that service code is also declared under InovarServices.EnsinoBasico, these short references probably no longer resolve cleanly, so the reports fail to build or may bind to the wrong types. The reports should resolve to the service-layer types without ambiguity and print exactly what they print today: the same cycle name, class name, director title, funded-course flag and pupil lists.

In ImprimeRelacaoTurma2Ciclo I create the EB058 data object, TurmaServiceNovoLayout, ProfessorService and TurmaService, all through the prefix EnsinoBasico. I also type dicionarioNiveis as a Dictionary keyed by EnsinoBasico.NivelEnsino, and fill TituloDocente and CursoEcoFinanciado through UtilService.GetDirectorDesignation and CheckTurmaFinanciadaPOPH. Service classes are now also declared inside Namespace InovarServices.EnsinoBasico and InovarServices.EnsinoBasico.Impressao. I expect the bare EnsinoBasico prefix to be ambiguous here, or to point at a different container than the one holding these classes. I still need to check which other EnsinoBasico the report project sees.

I could add or change an Imports line or an alias at the top of the file. But other code in the same files may rely on the current imports, and an alias only moves the ambiguity around. So I fully qualify each use as InovarServices.EnsinoBasico. The type of dicionarioNiveis matters most. It has to be the exact NivelEnsino that VerificaAnoTurmaPelaTurma returns, or the assignment will not compile if two such enums exist. GLOBAL_.EscolaService is a different root, so I leave it alone. The logic that picks the cycle name, and leaves nomeCiclo empty for other levels such as Din_Quinto, does not change.

EB056Ex needs the same treatment. That covers TurmaServiceNovoLayout, the NivelEnsino dictionary, Impressao.Helper.BuildDatasPeriodos, Impressao.EB056.ListarEX and TurmaService. It still uses NivelEnsino.Ensino_Secundario unqualified in the Item lookup, and I need to confirm that resolves to the same enum. Other reports in the project that use the short prefix probably need the same fix.

A test should check that the project builds. It should also check that EB058 still produces the same cycle name, director designation, funded flag and class name for a known class, and that EB056Ex still lists the same pupils in name order.